The lookup that finds a source record by UUID inside an embedded record set uses numbered placeholder names such as recSet1, recSet2 and path1. Related code in the same area has the same problem with names like result1, rs1, record2 and keys1. These names don't say what the values are, so the search logic is harder to read and review. The names should describe each value's role, and behaviour must stay exactly the same.

In this method I take the parent set type name from recSetTypeName and fetch that top-level record set from doc.Root. If the set is force-loaded or Cloned, I return null without caching. Otherwise I walk its child records. For each one I build a path from the record's FullName plus "/" plus recSetTypeName, resolve the embedded set, and ask it for recordUuid. The first hit is cached in records. The logic is fine, but recSet1, recSet2 and path1 make the reader work out which set is the top-level one and which is embedded. So I'll rename them to topRecSet, embeddedRecSet and embeddedRecSetPath.

This is a pure rename. I won't touch control flow, including the existing dereference of the embedded set without a null check, since changing that belongs in separate work. The same cleanup applies to neighbouring spots with similar numbered names: result1 becomes copiedRecords, and its comment has to be updated because it names the variable. rs1 becomes relatedRec, record2 becomes displaySet, and keys1 becomes fieldNames. Each rename must cover every use in its scope, and I should check that no new name shadows an existing local. No behavioural test is needed beyond a clean build and the existing tests still passing.